When loading the panel data fails, the dialog calls restart, which reboots the panel and loads again. If the load keeps failing, this loops forever and the user gets no feedback. Retry at most once per failed load, then tell the user the panel could not be loaded.

Right now the catch block around the panel load calls restart() without any condition. Per the comment, restart reboots the panel and then calls this same load method again. If the failure keeps happening, for example because of a broken USB connection or bad data, the catch runs again and calls restart() again. The result is endless recursion or repeated reboots, with no message to the user. The load never gives up.

I am adding a member flag, mReloadingAfterLoadError. The catch calls restart() only when the flag is false, sets it before the call, and clears it in a finally block. That way a nested failure during the reload takes the other branch and shows "Zentrale konnte nicht geladen werden". The finally also resets the flag when restart() itself throws, so a later, unrelated load failure gets its own single retry. A counter would work as well, but one retry is all I need.

I still need to check that restart() really re-enters this method synchronously. If it reloads asynchronously, the flag is already cleared and the guard does nothing. Cursor.Current is reset to Default after either path.

A test should make the load fail every time and check that restart runs exactly once and then the message box appears. It should also check that a failure followed by a successful reload shows no message.